The plug-in startup code and the command base class have small readability problems. There is a typo in the "Bootsrap" summary, a stray doubled semicolon after the logger lookup, and local names that do not say what they hold: `lateStartCommand` is really an ExternalEvent, and `pluginRevit` is awkward. The cleanup should fix these with no change in behaviour, so the startup and command paths are easier to read and maintain.

In OnStartup the code creates an ExternalEvent around a LateStartEvent callback. It pins that event with GCHandle.Alloc so it is not collected before Revit fires it, and then calls Raise. The local holding the event is named `lateStartCommand`, but it is not a command. It is the ExternalEvent that Revit runs later in a valid API context. I am renaming it to `externalEvent`, which matches its type and the surrounding comment about the "external event". The ordering matters and must stay as it is: the handle is assigned before Raise, so the callback frees the real handle and not the default one. The rename touches only the declaration and the Alloc and Raise sites. I am also fixing the "Bootsrap" doc comment and removing the empty statement after GetRequiredService for the logger.

In the command base class, `pluginRevit` becomes `plugin` in all three places it is used: the Single lookup, the handler resolution and the logger resolution in the catch block. Renaming it everywhere keeps the code compiling and avoids a mismatched name in the error path. None of this changes behaviour, so no new test is needed. The existing startup and command tests should still pass, and a build confirms that no stale references remain.